The mesh-bounds validation groups outlying renderers twice: once at the avatar root and once inside each reported part. The option that separates these two passes is named after root renderers, which does not describe what the nested pass needs. The nested pass should produce compact groups, and the option should say so plainly.

Right now the top-level ranking calls grouper.Group on the outliers with includeRootRenderers set to false. The per-part breakdown calls it on the part's renderers with the flag set to true, then builds child parts with no further grouper. So besides the renderers and node passed in, the two passes differ by a boolean whose name talks about root renderers. What the nested pass actually wants is tighter, compact grouping so that a part's children stay small and readable. I'm recasting the option as compactOnly and keeping the same polarity at both call sites: false at the root, true for children. The ordering by GetReachPast and the CreatePart calls stay as they are.

The real work is in OutlierGrouper.Group. Its parameter and the branch behind it need renaming, and I still need to check whether the current root-renderer handling maps cleanly onto "compact only" or needs adjusting. I also need a look at any other callers of Group. A test should pin two things: top-level grouping is unchanged, and a part's child breakdown yields only compact groups, including when renderers sit directly on the part node.